Requesting context help on a form can crash with a null reference. This happens when the focused control has a name but no Tag while its parent does have one. It also happens when the control has no name, has its own Tag, and its parent's Tag is null. Both places in the form that look up the help string fail this way. Help should fall back to the parent's Tag, or simply give no help, and never throw.

Both help lookups first check that either the ActiveControl's Tag or its Parent's Tag is non-null, and then choose a source. If the control has a non-empty Name, the code calls ActiveControl.Tag.ToString() without checking for null. Otherwise it calls Parent.Tag.ToString() without checking for null. The outer OR condition does not rule out either null. A named control with a null Tag inside a tagged parent passes the outer check and then throws. An unnamed control with its own Tag inside an untagged parent throws in the else branch.

I'll make the named branch also require ActiveControl.Tag != null. A named but untagged control then falls through to the parent's Tag, which matches what the comment should say. For the parent, I'll use Convert.ToString(Parent.Tag), which returns an empty string for null. That turns a null parent Tag into "no help string" and not an exception. Control.Tag is an object, so Convert.ToString is the natural choice. I could add a separate null check, but that would make the condition longer and add nothing. The existing check that an empty strHelpString triggers no request stays in place and covers the null case. The same edit goes into both copies of the lookup, and I'll update the comment in the first. A test should cover four cases: a named untagged control in a tagged parent uses the parent's text; an unnamed tagged control in an untagged parent gives no help and no exception; a named tagged control keeps using its own Tag; and an unnamed control in a tagged parent keeps using the parent's Tag.